The video view leaks memory while a camera streams. Each incoming frame replaces the shown picture, but the frame before it is never disposed, so GDI+ bitmaps pile up until the finalizer reclaims them. Old frames should be released as soon as a newer one replaces them. This must not break painting, which may still be drawing the previous picture on the UI thread.

Right now the frame handler does `mImage = lImage` and drops the old reference. It then sets `mDesignModified` and calls `Invalidate()`. The paint code reads `mImage` and calls `g.DrawImage(mImage, 0, 0, Width, Height)` when it is non-null and the control is `Enabled`. The frame handler probably runs on the camera's frame thread. If I simply dispose the old image there, a paint in progress could be drawing a bitmap that is being disposed underneath it. The fix is to release the old frame explicitly while making sure no paint is using it. I'll add a private readonly lock object, marked `[NonSerialized]` like the motion detector field, because the control is serialized. The paint block takes the lock around the null/Enabled check and the draw. The frame handler takes the same lock to swap in the new image and dispose the old one. A null previous image is skipped.

The lock is held only for one draw or one swap, so contention is small. Disposing outside the lock would bring the race back. Other readers of `mImage` elsewhere in the class should be checked for the same hazard. A test should wait for a second frame via reflection on `mImage`. It should then assert that touching `Width` on the first image throws `ArgumentException`, which is how a disposed GDI+ image behaves.